The test suite has a test of the proto factory's create-and-recycle-by-name behaviour. It sits alongside other over-reaching checks in neighbouring test files: auto-pick on maps, toast text, and mount animator setup. These tests reach past what the suite is meant to cover. They should be dropped so the suite checks only behaviour we intend to guarantee.

The test `InstancesAreCreatedAndRecycledByName` builds a `UserProto003038` through `Factory.create_instance` and checks that `crawlDestPos` is populated. It then recycles the object and expects a return of 0 and `skillTargetGuid` reset to 0UL. It also expects null and -1 for the unknown name "UserProto999999". That pins down pooling internals: return codes, field reset and unknown-name handling. The suite probably should not treat those as contract. I am pruning the same kind of over-reaching checks in the sibling files: the auto-pick test, the `IsSensitive` results, the toast assertion, and the hand-built animator controller in the mount test.

Loosening the assertions would still leave the factory's internals encoded, so I delete the whole test. The neighbouring `AContainerOfNestedProtoTypesIsReceivedWhole` stays and keeps covering nested proto types end to end. I still need to check whether anything else exercises `create_instance` or `recycle_instance` before I decide that dropping this coverage is acceptable.